In the triangulator's edge-swap code, the local edge built between the two opposite points of a triangle pair (rp–np in one method, rp–lp in another) is called `tmp`. That name hides what the edge is: the candidate diagonal a swap would create. Rename it so the crossing test and the flip read clearly, with no change in behaviour.

Two methods in the triangulator build the same kind of edge with findHardEdge. The first uses rp and np. It checks whether hardEdgeFromPoint.Cut of that edge has absolute value 1, and the nearby comment already calls that edge "the diagonal rp–np". The second uses rp and lp. There the comment speaks of "the new diagonal rp–lp". It flips only when ne.Cut of that edge has absolute value 1, and on a flip it assigns the edge to ne. In both places the local is named `tmp`, so the code says less than the comments around it. I am renaming it to `diagonal` to match those comments. Other files in this cleanup make similar renames (for example, flag12 becomes cross12), so the wording stays consistent.

This is a local rename only. Cut, findHardEdge, the comparisons with 1, and the assignment ne = diagonal all stay exactly as they are. Both variables are scoped to their own methods, so nothing outside needs to change. I still need to check that no other `tmp` remains in scope that I might mix up. Existing swap tests should pass unchanged. A good one to keep would confirm that a convex quad flips and a non-convex one is left alone.